The BioPlugInActX control class in BIOPLUGINACTXLib exposes its methods to .NET code, but none of the events the control fires. C# callers cannot subscribe to SendResult, OnVerify, OnDelete, OnChange, OnIdentify, OnRegister, OnScannerStatus, OnScan, OnConfiguration, OnCapture or OnError, so they cannot react to scans, verifications or errors. These eleven events should be subscribable on the control class with ordinary += and -=.

Today the class declares only extern InternalCall methods with DispIds, such as VerifyEnrollData. It has no events, so nothing connects a managed handler to the control's _DBioPlugInActXEvents connection point. I am adding the managed event interface, a sink helper that forwards each callback to its delegate when one is set, and a provider that advises and unadvises sinks. I will declare the eleven events on the class as virtual extern, in the same form as its methods. The runtime then routes add and remove through the provider named by the ComEventInterface attribute. I prefer this to writing add and remove bodies on the class, because its members have no managed bodies and the runtime already does this wiring. I still need to check whether the class header lists _DBioPlugInActXEvents_Event and a ComSourceInterfaces attribute, and add them if it does not.

Each added handler gets its own sink and cookie. A remove finds the first sink whose delegate equals the handler and unadvises only that one. When the last sink goes, the connection point is dropped, so a later add looks it up again. Removing a handler that was never added does nothing. Dispose unadvises all remaining sinks. A test should check that a subscribed handler runs when the control fires that event, that two handlers on one event both run, and that after -= the handler no longer runs.